SceneManager's isInitialize, isInitializePreCommon and isInitializeCommon all share one cached static flag. Once any one of them reports true, the other two also report true, even when their own managers or pages are not ready. Each check should report only its own state. The test fixtures must reset everything SceneManager caches between tests, and the unit setup must really satisfy the common-readiness check.

Right now isInitializePreCommon and isInitializeCommon both read and write _isInitialize. When the cache is false, each getter evaluates its own chain of isInstance checks plus isPreCommonPage or isCommonPage and stores the result in that shared field. Whichever getter succeeds first therefore makes the others short-circuit to true. For example, pre-common readiness can mark common as ready before CommonManager or SystemTextManager exist. I give each getter its own private static cache, _isInitializePreCommon and _isInitializeCommon. That keeps the once-true caching behaviour while separating the three states. Dropping the cache entirely would change more than I want.

Because there are now three statics, both test fixtures' Dispose has to reset all three through reflection. Otherwise one test's ready state leaks into the next. The unit test that builds a box and drives the common pages probably only passed before because the shared flag was already true. Now isInitializeCommon really evaluates its conditions, so the test needs a SystemTextManager with an stpm whose labelContents and label exist. It also sets up a PurchaseManager instance, which the common check or the code it unlocks probably needs. BootTests' prefab setup likewise gains the option sliders on dataPageOtherMenuSetting. Tests should show that pre-common readiness does not imply common readiness, and that every reset flag starts the next test from false.